The generated data-access classes in the BelnoLin.VE namespace are full of casts that do nothing. When a row-reading loop finds a database null, it writes things like `(string)null` or `(decimal?)null` into a field whose type is already string or decimal?. Elsewhere there are casts of values to types they already have. This clutter makes the repetitive loading code harder to read and review, and it sets off redundant-cast warnings from the IDE and analyzers. The code should read cleanly and build without those warnings, while every value loaded from the database stays exactly as it is now.

In this file, each read loop has the same block for every column. It checks `_TableObjectSchema.Fields.ContainsKey` for the column name, then compares `rdr[...]` against `System.DBNull.Value`. On null it assigns a null that has been cast to the field's type: `(string)null` for PART_ID, WAREHOUSE_ID, LOCATION_ID and TRACE_ID, and `(decimal?)null` for QTY. Otherwise it calls `ConvertType` with the value's runtime type and the target type, and casts the result. This block appears in three separate loops in the file, so the same five null assignments occur three times.

The null casts are probably leftovers from a template that wanted every branch to look the same. The target fields already have those types, so a bare `null` converts implicitly to string or to decimal?. For the nullable decimal, `null` and `(decimal?)null` both produce an empty `Nullable<decimal>` with HasValue false, so nothing changes at run time. One of the other loading files already assigns a bare null to REQUIRED_DATE and REQUIRED_QTY right next to the cast ones, which suggests the uncast form is fine in this code base.

I am keeping the cast on the `ConvertType` result. That method probably returns object, so the `(string)` and `(decimal?)` casts there are real unboxing or reference conversions and the code would not compile without them. The same reasoning decides what happens in the sibling files that belong to this cleanup. The `(FieldObjectDefinition)` cast on `_TableObjectSchema.Fields[...]` can go only if the indexer is already typed as FieldObjectDefinition; I still need to confirm that on the schema class. The `(String)value` casts in property setters and constructors can go because the source is already a String. The `(object)DBNull.Value` comparisons drop their cast because `le[...]` is probably object, so `==` still compares references. I will check that none of those indexers return something other than object, where removing the cast could quietly turn a reference comparison into a call to an overloaded operator.

One edge case is overload resolution. A bare `null` is only ambiguous when it is passed as an argument to overloaded methods. Here it is always the right-hand side of an assignment to a field with a known type, so ambiguity cannot occur. The string fields are reference types, and an implicit null is the same reference as a cast null.

Other options would be to rewrite these blocks with a helper, or to suppress the analyzer warning. Both are wider than this task. A helper would change how the repeated code is structured and would need its own review, and suppressing the warning leaves the noise in the source. Removing just the redundant tokens keeps the behavior byte-for-byte identical and keeps the edit easy to check by eye. Because these classes look generated, I will also check whether a template produces them. If it does, the same cleanup has to go into the template, or the next regeneration will bring the casts back.

For tests, it is enough to load rows where each column is DBNull and rows where each column has a value, through each of the three read paths. A DBNull column must leave the field as a null string or a decimal? with no value, and a non-null column must produce the converted value as before. The project must also compile cleanly, which shows that no needed cast was removed.